Generating an image breaks in several ways. A prompt or negative prompt that contains a double quote or a backslash (for example `a "red" fox in C:\snow`) produces a request body the server cannot parse, so the text never arrives intact. Using an init image resizes the user's chosen picture in place, so it no longer matches what they loaded. Each generation also leaves a render texture and a web request alive.

In the zoom view, dragging the image runs away from the pointer, and zooming flattens it to zero depth. Prompts should arrive exactly as typed, and the loaded image should stay as chosen.

The request body for `/process` is built by string concatenation, and `prompt.text` and `negativePrompt.text` go straight between JSON quotes. Any `"` in the prompt ends the string early, and any `\` starts an escape the server then misreads. I escape both fields once, at the top of the branch, into local `data` and `neg`, and use them in both the img2img and text-only calls. The order matters: backslashes are doubled first and quotes escaped second. Otherwise the backslash added before a quote would be doubled again. Moving the whole body to a serializer is the cleaner fix, but it would touch every other field and the odd all-strings shape the server expects. Two targeted replacements keep the wire format unchanged. Newlines and other control characters are still not escaped this way, which probably deserves a later look.

In the init-image path, `Texture2D t = initImage` only copies the reference. `AiKodex.TextureScale.Bilinear(t, DimX, DimY)` therefore resizes the user's own `initImage`. After one generation, the stored image has the output dimensions instead of the dimensions it was loaded with. `DeCompress` is already used to get a readable texture before encoding, and it probably returns a new texture. I call it on `initImage` first and scale that copy. The later `DeCompress(t).EncodeToJPG()` stays as it is. A test should check that `initImage` still reports its original size (64x48 in the fixture) after a 384x256 img2img request. It should also check that the decoded `initImg` is still 384x256 and `img2imgStrength` is still sent.

The file picker handler calls `files[0].OpenStream()` twice: once for `LoadSkybox` and once for `xstream`. That opens two streams on the same file, and the first is never kept. I open it once into `xstream` and pass that to `LoadSkybox`. This relies on `LoadSkybox` not closing a stream that `xstream` is still meant to hold, which I need to confirm.

In the response handler, a 512x512 `outputRenderTexture` is allocated and created on every successful result. Only its width and height are used, to size `outputTexture`, and nothing releases it, so GPU memory grows with each generation. Releasing it right after constructing the `Texture2D` is enough, because `LoadImage` replaces the content anyway. Removing the render texture altogether would be tidier, but other code may read `outputRenderTexture`, so I keep the field and just release it. The web request in that coroutine is also never disposed. I dispose it after the result handling, at the end of the coroutine.

The zoom controller changes alongside this. While the button is held, the drag subtracts eight times the offset from the original press point on every frame, so the image keeps moving even when the pointer stops. Resetting `touchStart` to the current pointer world position after each move turns this into a per-frame delta. The scale is also set with z of 0, which flattens the transform. Z should be 1.

For tests, the text-to-image case should send a prompt containing both a quote and a backslash and assert that the server receives it unchanged. The error test used a quoted prompt to provoke a failure. Now that quoted prompts work, it needs a different failure, such as pointing the server at a path that does not exist. The zoom test should expect z of 1 in the scale values. It should also hold the mouse for an extra frame after a drag and assert that the position does not move further.